The string helpers in the code are hard to follow. The string type is called std.eh, its iterator type is std.aw, and the functions that build, assign, append, compare, resize, walk and free strings have names like bsb, bsc, bsd, bse, bsh, bsv and buo. Someone reading the shared-memory path and message-queue code, or the tests that drive these helpers, cannot tell what a call does without tracing it. The names should say what each type and routine is and does, with behaviour unchanged. Callers and the test helpers should use the new names everywhere.

Right now SharedMemoryPath gets the temp folder with GetTempPathA. It builds a string with bsb on a 24-byte block from csd and appends the name with bse. The queue open code copies the name into the queue at +8 with bsc. It gets a C pointer for CreateFileA through bsh and then bsv, and frees the path with bsd and delete. bpe does the same for DeleteFileA, and MessageQueueClose frees the name at +8 with bsd. Each of these routines has one clear job, but its name does not say what that job is.

I plan to give the types and routines names that describe them. The string type becomes std.@string; the @ is needed because string is a C# keyword. The iterator type becomes std.string_iterator. The routines become StringConstruct, StringSet, StringAppend, StringDestroy, StringBegin and IteratorDereference, and the same scheme covers compare, resize, size, empty, end and the iterator compare and increment calls. I considered adding thin aliases next to the old names, but that would leave two names for every routine and keep the confusion. A straight rename, done everywhere at once, is cleaner. The bodies stay as they are: the capacity at +20, the length at +16, and the inline buffer with a 15 limit.

The rename has to be complete, because overloads are selected by name and argument type. StringConstruct has overloads for another string, for nothing, and for a char pointer. StringSet has string and pointer forms. StringAssign already has several arities, and the old ctb merges into it as a two-argument overload that forwards with 0 and 0xffffffff. I need to check that this overload does not collide with the existing two-argument form that the copy constructor calls. The map code, the memory initialiser, and the test helpers Low.Str and Low.Read all use these names and must change with them. Any file I have not reached yet still needs a look.

The existing string tests should pin down that behaviour is unchanged. They cover the move from inline to heap storage, resize padding with zero bytes, iterating from begin to end, comparison by unsigned byte and then by length, and self-assignment and self-append while the data moves to the heap. Open, close and delete of a shared-memory queue should also still work under the new names.